The make-level type is now called MakeLevel instead of the plural MakeLevels. The parallel make strategy and the target-based task still refer to the plural name, so they no longer match the model type. They need to follow the rename so the build compiles and stays consistent.

In this strategy class, ResetMakeLevelBody and SetMakeLevelBody call SetMakeLevel on the core object of an IIECPLObject. They pass MakeLevels.Body, with false for the reset and with no second argument for the set. The model type in Model.Structures is now singular, MakeLevel, so every reference to the plural name has to move to it. I am only renaming. The Body member, the false flag on reset and the one-argument call on set keep their meaning. I am not adding an alias or a shim for the old name, because that would keep two names for one thing.

The target-based task also passes the partly qualified Model.Structures.MakeLevels.SymbolicInformation to callers, and it needs the same change. Other users of MakeLevels across the project probably exist too, so a project-wide search is still needed. A clean build is the main check. Any test around make levels should still see Body set and reset and SymbolicInformation applied to callers, with no change in behaviour.